When I open the drawer from the match centre, go to another page, and press back, the match centre's tabs do not come back as they were. The tab strip should again show the match info tab selected, then the broadcast tab, with no error on screen.

In the match centre fragment, SetupViewPager makes a new ViewPagerAdapter each time and calls AddPage with each fragment and its icon. A matching entry probably goes into _tabIcons as well. Nothing ever clears that list, though. When the view is rebuilt after coming back from a drawer page, the icons from the first build are still in it and the new ones go after them. The list of icons then stops lining up with the adapter's pages, so the tab strip comes out wrong or shows an error. The fix is to clear _tabIcons right after the new adapter is made, so both start empty together. I want to check how _tabIcons is read when the tabs are drawn, to make sure nothing else depends on the old entries.

The app test should then open the drawer, tap a title, and press back. It should check that the tab strip shows ic_match_info_44dp selected followed by ic_broadcast_44dp, and that the screen contains no "error:".